Several actions in the main window fail silently or crash when the server is slow, unreachable or refuses a request. Adding a contact gives no feedback on failure. Picking a group from the chat center can fail because the group window opens before the list dialog has finished closing. Contact search can show results for old text. Accepted or denied requests stay listed. Profile saves, unblocking and request answers can throw out of event handlers. Each of these should fail cleanly, say something where the user is waiting for an answer, and leave the UI matching what the server actually did.

Many of the window's async handlers call `App.AuthenticationService.HttpClient` directly with no guard. The profile save awaits `PutAsJsonAsync` bare, the Accept and Deny buttons on contact requests await `PostAsync` bare, and the Unblock button awaits `_contactService.UnblockUserAsync` bare. These are async lambdas or async void handlers, so a network exception escapes to the dispatcher instead of being handled. Where a try does exist, such as adding a contact or the tail of the chat center method, it ends in an empty `catch { }`. A non-success status from the add-contact post is simply ignored, so the user never learns the request did not go through.

The chat center has an ordering bug. When a group is picked, the code calls `dialog.Hide()` and immediately awaits `OpenGroupChatAsync(group)`. Only one ContentDialog may be open at a time, and `Hide` only starts the close, so the next dialog can try to open while the first is still up. I will register a `TaskCompletionSource` on the dialog's `Closed` event before it is shown and await it after `Hide`, so the group dialog opens only once `Closed` has fired. A flag checked in a loop would also work, but a task is simpler to await at the one point that needs it. The group dialog's own code elsewhere needs the same wait before it creates or opens a group. Any exception from `OpenGroupChatAsync` should be shown as a "Group chats" message rather than lost.

The people search fires a request on every `TextChanged` once the trimmed text is at least two characters long. Replies can come back out of order, so an older, slower query can overwrite the results for newer text. I will capture the text before the request and assign `ItemsSource` only if `search.Text` still equals it when the reply arrives. Cancelling earlier requests would also avoid wasted traffic, but the comparison is enough to keep the list correct and changes less.

Loading the existing groups awaits `GetAsync("api/group-chats")` through a `using var`. I will wrap that call so a failure shows "Synenor could not reach the server." and returns before the dialog is used. The response then needs to be disposed, so I will bind it to a `using` variable after the try. The outer empty catch should show the exception message under "Chat Center" instead of swallowing it.

For contact requests, the row stays in the panel after a successful answer, which invites a second click on a request that has already been handled. Each button should dispose its response, return if the status is not a success, and only on success remove its row and reload the sidebar. A failed attempt then leaves the row in place so it can be tried again. Unblock and the profile save only need the exception contained. Unblock reloads the sidebar only on success, as it does today. The profile save just returns early, since its other failure path is handled below the call. Add Contact should say "Synenor could not send the request." on a refused post and "Synenor could not reach the server." on an exception.

For tests, this code is hard to drive through the UI. Still, the points worth pinning are these: a stale search reply must not replace a newer result, the group dialog must open only after `Closed` has fired, a failed accept or deny must leave its row, and a network failure in any of these handlers must not escape.